On a phone set to a culture other than pt-BR, such as English with dot decimals, the dentist search map does not open centred on the given location. The coordinates should be read the same way whatever culture the phone uses, so members with English phones can use the map.

The map page takes loc.Latitude and loc.Longitude as strings, swaps "." for "," and calls Double.Parse with no culture. That only works when the current culture uses a comma decimal separator, as pt-BR does. Under en-US the comma is read as a group separator, so "-23,5505" parses to the wrong number. The map then moves to a bogus region. The Replace already commits the string to comma decimals, so the smallest fix is to pass new CultureInfo("pt-BR") to both Parse calls. That pins the format the Replace produces. Dropping the Replace and parsing with InvariantCulture would also work, but keeping the pt-BR convention matches how the other parses in the app are being fixed, for amounts with "R$" and dd/MM due dates.

A test should switch the device to en-US, open "Rede de Atendimento", and assert that the map's VisibleRegion.Center equals Position(-23.5505, -46.6333). Afterwards it should restore pt-BR so other tests are not affected.